The sample-state icon logic in the DMU client refers to enum members by names that no longer match the state, report-type, print-state and transmit-state enums it depends on, so the client no longer lines up with them. The audited check, the preferred-report choice, the "all printed" icon, the "transmitted" icon and the manual/micro-check audit icons must work against the enums' actual member names. The meaning of each rule should stay the same, so that samples keep showing the right icons.

Today this helper decides which status images a sample gets. One switch on SampleState returns true for ManualAudited, MicroscopicAudited, NoResult, ReAudited and IndeterminateError. The report to display is CBC_WBC when that type is among the shown reports, and otherwise the first type in priority order. The printed image is set only when every shown report's print state is Printed. IsReportTransmitted defaults a missing state to Unknown and a missing transmit state to Todo. It treats NoResult and IndeterminateError as already transmitted and otherwise requires Transmitted. The audit-icon switch maps ManualAudited and ReAudited to the manual icon and MicroscopicAudited to the micro-check icon. Those member names no longer match the enums the client is built against, so the code has to follow the enums' current vocabulary.

I'll map each old name to the member that carries the same meaning. MicroscopicAudited becomes MicroCheckAudited, and that also matches the image flag it already feeds. NoResult becomes UnCompletedAudited and IndeterminateError becomes UnCompletedReported. ReAudited becomes Reported. CBC_WBC becomes BloodRoutine, which fits the Chinese comment about preferring the blood routine report. Printed becomes HasPrinted and Transmitted becomes OK. The defaults for missing dictionary keys become SampleState.None and TransmitState.None. I am keeping every rule's structure and only renaming. Rewriting the state logic at the same time would mix a vocabulary fix with behaviour changes and make regressions hard to spot.

The defaults need care. With SampleState.None, a report that has no state entry doesn't hit the UnCompletedAudited/UnCompletedReported case. It falls through to the transmit comparison, and TransmitState.None is not OK, so it still counts as not transmitted. That matches the old Unknown/Todo behaviour. In the first switch, None is not listed, so it returns false as before. The "all printed" check still passes vacuously when no shown report has a print-state entry. That behaviour is unchanged and I'm not touching it here.

The same renaming has to happen wherever these enums are used. The parameter-alarm condition, ItemType, ReexamState, SampleScanState, the OperateResult checks around BeginEdit, and the SampleTabType test in the samples grid all need it. Those go together so the client stays consistent. Some English comments here still mention ReAudited and "no result / indeterminate error". They probably deserve a light touch later, but the meaning they describe still holds.

A test should pin down the mapping. The audited check should return true exactly for ManualAudited, MicroCheckAudited, UnCompletedAudited, Reported and UnCompletedReported. BloodRoutine should win over other shown types. The printed flag should appear only when all shown reports are HasPrinted. A report in UnCompletedAudited or UnCompletedReported should count as transmitted regardless of transmit state. A missing report key should count as not transmitted. Reported should give the manual-audit icon and MicroCheckAudited the micro-check icon.